The unit parameter for the sensor 6 reference impedance measurement (meas_ph06_ref_impedance_unit) is labelled "Leakage current.Unit". That is wrong, and users configuring the device see a misleading label. It should read "Reference impedance.Unit" so the label matches what the parameter actually is.

The attribute list for meas_ph06_ref_impedance_unit has a ConstantLabelAttribute whose resource key is "meas_ph06_ref_impedance_unit" and whose resource GUID is 220feb87-3167-11e6-bb5f-70e2840a3eaa. Both fallback label strings, though, say "Leakage current.Unit". The parameter's name, its dependency type meas_ph06_ref_impedance_unit_global_dep, and its resource key all point to reference impedance. So the text is probably a copy-paste slip from a leakage-current parameter. I only need to replace both string arguments with "Reference impedance.Unit". The key, the GUID and every other attribute stay as they are, so resource lookups and existing bindings keep working.

A few things still need a look. The resource file behind "DeviceModelResources" may carry the same wrong text for this key, and if so it should be fixed there too. The matching unit parameters for the other sensor channels may have the same mistake, so I want to check them. A test should confirm that the label attribute on this parameter returns "Reference impedance.Unit".